Arcs drawn with a start or end angle of exactly one full turn, or with a sweep angle of zero, come out wrong: the quadrant lookup can go out of range, and a zero-length arc can be drawn across extra quadrants. Both cases should produce correct, minimal arc geometry.

The comment in `GetQuadrant` says it normalizes the angle to a single turn before dividing, so the quadrant index stays in range. But the check is a strict greater-than against the full-turn value from `oqlkwl.axbi(100)`. An angle exactly equal to a full turn is left alone, and dividing it by the quarter-turn value gives an index one past the last quadrant. Making the check inclusive folds that angle back to zero, and every larger angle is reduced as before.

The zero-sweep problem is separate. Start and end are the same angle, but the end quadrant is computed with a different `isStart` flag. On an exact quadrant boundary this probably shifts the end quadrant by one. The two quadrants then differ, the single-segment branch is skipped, and the arc walks around extra quadrants.

I could special-case boundaries inside `GetQuadrant`. Simpler is to reuse `startQuadrant` as the end quadrant when `sweepAngle` is zero, because the arc does not move. That keeps `GetQuadrant`'s boundary rule intact for real arcs.

The sibling arc builders in other files share this logic, so they need the same two fixes.

Tests should cover:
- a start angle of exactly one full turn, giving a valid quadrant and correct points;
- a zero-sweep arc starting on a quadrant boundary, giving a single degenerate segment rather than a multi-quadrant path.